The enum that carries a cell's font style bits is named as if it described text direction, so code that merges bold, italic or strikeout state reads as though it handles direction. I want names across the layout and shape code that say what the values are, with no change in behaviour.

In the cell layout path, the cell's FontStyle is masked with 11 (binary 1011) and cast to FontSpec.TextDirection. That value goes by ref into sheet.ᜀ together with the underline style, the row colour and a flag, and is merged back afterwards. The masked bits are font style flags, probably bold, italic and strikeout, with underline handled separately. They are not a direction, so the type name misleads anyone reading or changing this merge. I am renaming the enum to FontSpec.FontFlags rather than casting to FontStyle here, because sheet.ᜀ takes the FontSpec type by ref. The numeric value and the mask stay exactly the same, so behaviour should not move.

The rename has to reach the FontSpec declaration, the parameter of sheet.ᜀ and any other users, which still need a look. The same cleanup renames CharactersImpl to TextCharacters where FormControlShape gets its FontSpec. A test should confirm that cells with bold, italic, underline and strikeout fonts still lay out with the same effective font after the merge.